The Excel-import tests fail when the site runs under Mono on a non-Windows machine. The pages read workbooks from hard-coded Windows paths such as C:\Users\user1\Desktop\940331.xlsx. The tests place a file with that literal name in the server's run folder, but under Mono with MONO_IOMAP=all the server opens the path as nested folders C:/Users/... beneath that folder, so the import finds nothing. Please make the tests put the workbook where the server will both detect it and open it, and clean up afterwards, so the TarazMabna, debts and PeymanDarJaryan import tests pass on Mono.

Today the Place helper combines Site.Run with the Windows path string and writes the workbook bytes to that one file. On Linux a backslash is an ordinary filename character, so the result is a single file in the run folder whose name is literally "C:\Users\user1\Desktop\940331.xlsx". Place returns that path, and each test deletes it in its finally block. The tests that use it are TarazMabnaImportsFromTheNamedPath, the debts test that writes to C:\Users\m.lanlavik\Desktop\m.xlsx, and PeymanDarJaryanImportListsTheYearsItems.

The server runs under Mono with MONO_IOMAP=all, and it treats the path inconsistently. The existence check appears to see the literal backslash name, which is why the single file seemed enough. The actual open maps backslashes to slashes, so it looks for C:/Users/.../940331.xlsx as a chain of directories under the server's folder. One file cannot satisfy both lookups. A file with only the literal name fails at open time. A file with only the folder form probably fails the existence check, and the page then never tries to import.

The simplest dependable fix is to write the same bytes to both locations. I considered changing the page code so it doesn't hard-code Windows paths, but these tests pin down current behaviour, and the pages' path handling isn't what I'm fixing here. I also considered turning off IOMAP for the site, but that would likely break other path handling the application relies on. So Place returns both paths: the literal Path.Combine(Site.Run, windowsPath), and the same combine with every '\\' replaced by '/'. Before writing, it must create the directory of the second path with Directory.CreateDirectory, because C:/Users/user1/Desktop won't exist yet. CreateDirectory is a no-op when the folders already exist, and two tests share the m.lanlavik path, so that matters.

Cleanup changes too. Place now returns a string array, so the call sites switch from string to var, and a small static Remove helper deletes each file. File.Delete doesn't throw when a file is missing, so a partly failed Place won't turn cleanup into a second error. I will leave the created C:/Users/... directories in place. They are empty and harmless, and removing them would mean walking up the tree carefully without touching anything the server owns. Every finally block that called File.Delete(file) has to call Remove(file) instead, or the tests won't compile.

One edge case is running these tests on Windows itself. There both entries point to the same real path, so the file is written twice and deleted twice. The second delete does nothing, so that is fine. Path.Combine on Windows with a rooted second argument returns the rooted path, so tests would touch the real Desktop path there. That was already the case before this change.

The existing assertions already pin down what matters. After the upload, the expected TarazMabna rows, the Debts rows and the PeymanDarJaryan listings must appear, which proves the server both found and opened the workbook. I'll update the summary comment on Place to record the Mono quirk, so nobody later collapses it back to a single file.